The settings dialog strips the trailing extension from setting names before listing them, so "Survey.set" appears as "Survey". The same stripping is written out twice, once for the user settings list and once for the factory defaults list. The two copies can drift apart, and any fix to one has to be repeated in the other. Both lists should always show names the same way, from one definition, with the rule spelled out for names that contain several dots. What users see today should not change.

Today the method that fills the dialog builds each display name inline, twice. For user settings and for factory defaults it starts from settingName. If extension is non-empty and the name ends with it, compared with OrdinalIgnoreCase, it drops that many characters from the end. Then it adds the result to listViewUserSettings or listViewFactoryDefaults. The two copies are identical now, but nothing keeps them that way.

I'll move the rule into one small private method on the form that takes the setting name and returns the trimmed string. It reads the same extension field, so both call sites just pass settingName straight into Items.Add. An extension method or a local lambda would also remove the duplication. But the rule depends on the form's extension field, so an instance method is the plainest choice. Its doc comment can state the multi-dot case: only the final extension goes, so "Survey.v2.set" becomes "Survey.v2". I'll also shorten the existing comment about ApplyChanges adding the extension back. ApplyChanges still deserves a look to confirm its re-adding matches this trimming exactly.

Edge cases to keep: a null or empty extension leaves the name untouched. A name with the extension in different case is still trimmed. A name that doesn't end with the extension passes through unchanged. A name that is exactly the extension gives an empty display string, same as before.

A test should check that both lists show identical text for the same input. It should also cover mixed-case extensions, multi-dot names and an empty extension.